The step-by-step play harness reports coins, level, title, buff, stamina and tips after each step, but it never says what the story shows. When dialogue or a character pop-up is on screen, a reader of the output cannot tell what it says. Also, "not found" is wrong when the target exists but is hidden. The output should show the visible story text and give an accurate failure message.

Print writes one status line built from the hub's Canvas texts and saved stamina, then the tips collected since the last step, then any host errors, clearing both lists. Story content is never read, so a run through a dialogue leaves no trace of which lines appeared. I want Print to also dump the text of whatever story UI is currently shown. I see two places for it: the main-line panel under Canvas/MainLine and the character pop-up at Plot/lihuiPop. For each one that GameObject.Find resolves, I print every child Text's text as "story:" lines. GameObject.Find probably returns only active objects, so a closed panel gives nothing, and an empty Text array covers the missing case without extra checks. I print the story lines after the tips and before the errors, and I keep them uncached, because they reflect the screen at this moment and not the history since the last step.

For the same lookup reason, a null go can mean the object is inactive and not absent, so the failure message becomes "not found or hidden". A test should check that story lines show up while a panel is open and disappear once it closes.